The drawing-layer settings, the page-division value and the circuit-number field on circuits have opaque names that say nothing about what they hold. Label and text placement code reads like "flag ? owner's layer : _f2da0_", which is hard to review. I want these members and the related parameters to carry descriptive names, with no change in behaviour, so the layer-assignment logic is easier to follow and maintain.

The code creates labels, switching-element tables, flow-info texts and multi-pin triangle components. Each one takes its layer from `DrawingLayers._f2da1_ ? <owner's layer> : DrawingLayers._f2da0_`. The comments call the fallback the circuit's fixed or shared label layer, but the member name itself tells a reader nothing. The same holds for `ref_circ._f2e2e_`, which is passed into `AddMissingReferences`, and for `_f2d86_`, which is threaded through the designation-formatting helpers. I am renaming the fallback layer to `new_object_layer`, the circuit member to `PageDivision`, and the circuit-number field and parameter to `circuit_number`. I am not changing the conditional, so every call site still picks the owner's layer when `_f2da1_` is set.

This is a pure rename. Every reference across the project has to change at once: the label, table and text code, the triangle creation, and the `_f341a_` overloads with their callers. The compiler will catch any reference I miss. The callers pass the overload arguments positionally, so renaming the parameters does not affect them. Any code that reaches these members by name through reflection or serialization still needs a check. A test should confirm that, with `_f2da1_` false, new labels still land on the same layer as before, and that designations built with a circuit number come out unchanged.